The start tests should cover only starting the game: reaching the title and the server knowing the user. They also hold a test that downloads the master data and checks the card and quest event tables. That test belongs elsewhere or is no longer needed, and it should leave this class.

The class has one more test after the title check. It touches `Server` to bring it up, loads "DownLoadScene" and calls `GameDefine.StratUp`. It then runs `WWW_MasterUpdate.CheckUpdate` on a new "Master" object and asserts two things: `DB_M_Card` has entries, and `DB_M_QuestEvent.GetEnable()` returns something. That is a test of master downloading, not of starting. It also sets up a whole scene and a coroutine just to prove the tables fill. Other tests reach master data through helpers such as `WriteMasters` and check sample-master values directly, for example the new battle test on Power Up and Flame Breath.

I'll delete the test and leave the title test as it is. Whether the master update path keeps a test somewhere else is probably decided in the other test files, so I still need to check that before calling the coverage settled. The test suite should still build and pass with only the title test left in this class.